Alert items are built with a wide, nullable-heavy shape. Every source has to pass null for fields it never uses, such as quantity, threshold, value and dates. The imported-products-never-stocked alert should say only what it knows: a display name, the import reference and days ago. That makes alert sources shorter and harder to get wrong.

Right now ImportedProductsNeverStockedAlertSource builds each AlertItem with a Label, a Reference and Days. It also explicitly nulls Quantity, Threshold, Value, CreatedAt and OccurredOn. AlertItem is being reshaped: the display text becomes Name, and the unused slots are optional or gone. ExpiryAlertSource is also moving to generic Date and Days instead of ExpiresOn and DaysRemaining. So this source should pass Name, Reference and Days and drop the nulls.

The name rule stays the same. It is the import number alone when Source is null or empty, otherwise the number, a dash and the source. The count stays the sum of NeverStocked across everything the reader returned, and only the first Named items are listed. Any other source or consumer that reads Label or the dropped fields needs to be checked. A test should pin down the name formatting for an empty and a present Source, Days taken from DaysAgo, and the count covering every import rather than only the named ones.